Reading the SequenceMeasurement property on a measurement wrapper builds a fresh wrapper object every time, even when the underlying measurement has no sequence measurement. Callers then get a non-null object around nothing. The property should behave like the other wrapper accessors, so callers can check for absence normally.

The SequenceMeasurement getter appears twice in this file, once near line 228 and once near line 603, on two wrapper classes. Both cast Instance to IMeasurement and pass its SequenceMeasurement straight into the SequenceMeasurement constructor. A constructor always returns an object. So when the underlying value is null, callers get a wrapper whose inner instance is null. It probably fails only later, when a member is called, instead of showing up as an ordinary null check. Each access also gives a different wrapper object.

SequenceMeasurement already has a static Wrap factory. I want both getters to go through it rather than the constructor. That keeps the null handling and any other conversion logic in one place, instead of adding a null test to each getter. I still need to confirm that Wrap returns null for a null input. Both getters must change together so the two classes stay consistent. A test should check that a measurement without a sequence measurement yields null, and one that has one yields a wrapper around that same instance.